The generic `Log` and `LogAsync` methods use a type parameter named `BaseLog`, which shadows the real `BaseLog` class. The constraint therefore has to spell out `QuavilorAnalyticsCommon.Domain.Base.BaseLog` in full. The XML docs also describe a parameter called `BaseLog` when the parameter is actually `log`. The signatures and docs should be clear and correct without changing how callers use these methods.

Today `Log<BaseLog>(BaseLog log)` declares a type parameter with the same name as the domain class. Inside the method, `BaseLog` means the generic parameter, not the class, so the constraint cannot just say `BaseLog`. It has to use the full `QuavilorAnalyticsCommon.Domain.Base.BaseLog` name. `LogAsync` has the same problem. The doc comment is also off: its param entry names `BaseLog` instead of `log`, so the documented name does not match the real parameter. A reader skimming the code can easily mistake the generic for the concrete type, for example in `messageManager.Build<BaseLog>(log)`.

I plan to rename the type parameter to `TLog`, following the usual T-prefix convention. The constraint can then be the short `BaseLog`, which should resolve to the class as long as the file already imports its namespace. I need to confirm that at compile time. I'll update `Build<TLog>` and fix the param and typeparam docs to match. Renaming a type parameter does not change the method's signature for callers, and type inference still works the same way. The `[Obsolete]` attribute, the null check and the `Task.Run` wrapper all stay as they are. Tests should confirm that a `Log` call with a concrete `BaseLog` subclass still compiles and sends. A null log should still get the FAIL/INVALID_PARAMETER response, and `LogAsync` should pass exceptions from `Log` through when awaited.